The SaleDrop constructor in JalmeTro.Shop takes a parameter typed as plain `Drop`, so the compiler resolves it to the wrong type or reports it as ambiguous. It should accept the flatbuffer shop drop type so that callers can build a SaleDrop from the drop data they actually have.

The constructor `SaleDrop(Drop drop)` allocates a native object through `IL2CPP.il2cpp_object_new` with `Il2CppClassPointerStore<SaleDrop>.NativeClassPtr`. It then fills a one-slot `__args` array for the native constructor. The comment there says the drop is passed unboxed and the native side gets its data address, so the parameter has to be the struct type from `Il2Cppfbs.shop`. The short name `Drop` probably resolves to some other type visible from the `JalmeTro.Shop` namespace, or it clashes with one. If that happens, the address handed to native code points at the wrong layout.

I'll spell the type out in full as `global::Il2Cppfbs.shop.Drop` rather than add a using alias. The explicit form can't be captured by a nearer `Drop`, and it keeps the change to the signature only. The body stays as it is. Callers that pass the fbs drop should still compile, but any that relied on the other `Drop` need a look. A test should check that the project compiles and that a SaleDrop built from an fbs drop reaches the native constructor with that drop's data address.